The admin lookups (admin count per member, and an admin's Power) each build their own OleDb connection and command by hand. If a query throws, the connection is never closed. The same boilerplate is copied across many data classes in this namespace. I want these lookups to go through one shared way of running parameterized queries, so connection handling is consistent and each method reads as just its SQL. Results must stay the same.

Today GetAdminCount and GetAdminDetailsFromMemberID each create an OleDbConnection from ConnectionString.GetConnectionString() and add memberID as a positional "?" parameter. They open the connection, call ExecuteScalar, then close it. There is no try/finally, so an exception from ExecuteScalar leaves the connection open. Other classes guard their non-query calls with try/finally but not their scalar calls, so behaviour is uneven. The favorites, category-product, member-group and product-field classes are being moved to the same shared static helper at the same time. So I'll import it with a static using and reduce each method to a single Scalar call with the SQL and memberID. This file then no longer needs System.Data.OleDb. I'm not adding try/finally in each method, because that would keep the duplication, and the shared helper should own opening and closing. I still need to confirm that it closes the connection when the query fails.

The results must not change. Convert.ToInt32 on a COUNT always gets a number. Convert.ToString turns both null and DBNull into an empty string, so a member with no Admin row still gets an empty Power. Parameters are positional, so the helper has to add them in argument order. Tests should check the count for a member with and without an admin row, and check Power for an existing and a missing member.